The desktop app's Sentry reporting code uses the bare name `OperatingSystem` for platform checks, and alongside other new work that name may no longer reliably mean the .NET platform API. The OS family label on launch and install counts, and the OS name on error reports, must keep coming out right.

Right now `DesktopSentry.OsFamily()` picks "macOS", "Linux", "Windows" or "other" by calling `OperatingSystem.IsMacOS()`, `IsLinux()` and `IsWindows()` unqualified. The scrubbing code that builds the safe event does the same to set `safe.Contexts.OperatingSystem.Name` to "macOS" or else `RuntimeInformation.OSDescription`. That code sits right next to Sentry's own `Contexts.OperatingSystem`. Sentry probably also has an `OperatingSystem` context type, so a new using or a type of that name elsewhere in this partial class or namespace could shadow `System.OperatingSystem` or make it ambiguous. `OsFamily` now also feeds the "os" attribute that `DesktopInstallCount` attaches to its counters, so it has to keep resolving to the real platform checks.

A using alias could fix this for the whole file. But writing `System.OperatingSystem` at the call sites is local and explicit, and it cannot be undone by whatever usings the other parts of this partial class pull in. I also need to search the rest of the class for other bare uses of `OperatingSystem.Is...`. A test should pin down that `OsFamily()` returns the current platform's label. It should also check that the scrubbed event's OS name is "macOS" on a Mac and the OS description elsewhere.